The tester harness has some readability problems that make it harder to maintain. The parameter of the runtime exception callback is misspelled "aExeptionText". The variable holding the baseline garbage-collection count has a vague name, "curCol". The elapsed-time print also has a redundant cast. The fix should be tidy, behaviour-preserving cleanup, and the same misspelling should be corrected in the other tester projects that share this callback.

The benchmark loop records GC.CollectionCount(0) into curCol before ten passes over the scripts, then prints the difference afterward. The name suggests a "current" count, but the variable is really a fixed starting baseline, so I'm renaming it startingCollections to match what the nearby comment already describes. In the timing print, stopWatch.ElapsedTicks is cast to float, and so is Stopwatch.Frequency. Casting the divisor alone is enough: the long numerator is promoted to float anyway, so the division stays floating-point and the printed millisecond value is unchanged. I'll keep the cast on the frequency and drop the one on the ticks. I'm not switching to Elapsed.TotalMilliseconds, because that would change output precision and go beyond cleanup.

RuntimeException's parameter is misspelled aExeptionText. The DorviRaTester copy has the same typo, so I'm fixing both together. Other tester projects probably have copies too and still need a check. Renaming a parameter doesn't break callers that pass arguments by position, but a caller using named arguments would break, so that needs checking as well. No test is needed beyond confirming the build succeeds and the timing and collection output look the same as before.